The main menu's mod changelog overlay only has a smoke test, which checks that "CHANGELOG" and the mod version appear. Nothing checks that opening the changelog actually shows entries from the embedded changelog file. A silently broken or empty changelog would go unnoticed. The test should prove the real notes render.

Right now MainMenu_ShowsTheModsOverlayAndVersion scripts the menu scene, waits 60 frames, takes one screen, and asserts only the "CHANGELOG" label and "[ui] Mod Version 0.9.52". That proves the overlay button exists. It does not prove the changelog content is wired up. If the embedded resource failed to load, or the panel opened empty, the test would still pass. I want the test to go through the path a player uses: open the changelog and see real text.

I'll extend the same script. After the first screen it clicks at 1835,37, where the CHANGELOG entry probably sits, waits 30 frames, and captures a second screen. Screens then returns a list and I index into it. The first screen keeps the existing asserts. The second checks the indented "  0.9.52" version header and one concrete entry line about the Armory and gun tokens, so an empty panel or a wrong source fails. The click coordinate is fragile if the layout moves, so the test name should say what it covers.